The distance expression in the postal-code radius search is held in a local named `theSQL`. The name says nothing about what the string is, though that string is pasted three times into each query as the selected column, the radius filter and the sort key. Rename it so readers can see at once that it is the distance formula. The generated SQL and the search results must stay exactly the same.

The search builds one string holding the approximate distance formula. It scales the latitude and longitude differences by 110.7 and 75.6 km per degree and takes the square root of the sum of squares. That string is then concatenated three times into the SELECT for the `us` table and again for the `ca` table: once aliased as `distance`, once compared against `@Radius`, and once in `ORDER BY ... ASC`. The comments already warn that the three copies must stay in step. A generic name like `theSQL` makes that harder to follow, because it reads like the whole statement rather than one fragment of it, especially with a separate `sql` variable sitting right beside it. I'm calling it `distanceSql`, which says it is the distance expression in SQL form. I considered restructuring the query, for example computing distance once in a subquery, but that would change the SQL sent to the database, and this task is only about readability.

The rename has to cover every use: the declaration plus all six concatenations across the two country branches. Because the variable is a local inside this method, nothing outside it should reference the name. The resulting command text is byte-for-byte identical, so the parameters and the loop that relies on ascending order are unaffected. A test, if any, should confirm the generated `CommandText` for "us" and "ca" is unchanged.